The palette list editor has several reordering glitches. Pressing Down or Bottom with nothing selected still tries to move an item, from index -1. After Top or Bottom the list can keep showing the old order until something else forces a repaint. The drag box can survive a mouse release, so the next press starts from stale state, which the code comment says should not happen. After the remove-style action that reselects a neighbouring entry, refreshing the selection can write stale values into the palette. Reordering and removing should behave predictably.

In DnButtonClick and BottomButtonClick the only guard is itemIndex < PaletteList.Items.Count - 1. When ItemIndex is -1 (no selection) that check passes, and FFillPalette.Move is called with -1 as the source. I am adding itemIndex >= 0 to both conditions, matching what the up-side handlers presumably guard against already. Tests should cover an empty selection, a single item, and the last item.

After the moves to the ends, the list needs a repaint. The top-move branch and BottomButtonClick change FFillPalette and ItemIndex, but the owner-drawn rows are probably not redrawn for every index that moved. Calling PaletteList.Invalidate() there is cheap and covers the whole range. Down already appears to behave, so I leave it alone. In PaletteListMouseUp the comment promises that drag state and the box are reset before the move. But FDragRect is never cleared, so I zero FDragRect.Right at the start, before the FDragging check. That way a cancelled drop also resets it. A test should confirm that a press after a cancelled drag draws no leftover rectangle.

In the handler that steps ItemIndex back to itemIndex - 1 and then calls PaletteListClick(this), the click probably treats FCanSet as permission to push editor values into the current entry. After a removal, those values belong to the old item. Clearing FCanSet just before the call keeps the refresh read-only. I still need to check that PaletteListClick turns FCanSet back on, so later edits apply.